In the drop-down menu component's property editor, some controls are clipped. The font/mark-style area does not show all of the style panel's contents. The menu-mode button rows are too narrow to show all their buttons; in mode 0 that means the two status buttons plus "背景". Users need every control fully visible so the settings can be reached without guessing.

Right now panelFont wraps sspMarkStyle, a StringStylePanel, and is fixed at 500×120 with Dock set to None. Because the size is fixed, anything the style panel lays out beyond 120 pixels of height gets cut off. The same goes for panelMenuMode0 and panelMenuMode1, both fixed at 180×35. panelMenuMode0 holds btnAStatus0, btnAStatus1 and btnBg0, all AutoSize buttons, and 180 pixels is probably not enough width for three of them side by side. The flow layout then wraps or clips the last button.

The smallest fix is to enlarge the fixed sizes: panelFont to 500×150 and both mode panels to 270×35. I am keeping the two mode panels the same size, since only one is visible at a time and they probably occupy the same slot. Switching to AutoSize would also work, but it could shift the surrounding layout unpredictably. I still need to check that the container holding these panels has room for the extra height and width. When testing, I should open the editor in both menu modes, and at higher DPI too, to confirm that every button and style control is fully visible and not wrapped.